The profile serializer in Player names its JSON object `gs`, a cryptic abbreviation that hides what it holds. Rename it so the method reads clearly. This belongs to a wider readability cleanup that also fixes misspellings and redundant ToString calls in BannerRouter.

Right now `Player.Serialize` bumps `version`, builds a `JSONObject` of type OBJECT called `gs`, and adds "experience", "level", "BONUSDAY", "BONUSDAYNO" and "qgennum". It adds "tutstep" only when `tutstep` is above zero and "needLike" only when `needLike` is set. Then it stores the printed string in `serializedProfile` and returns it. The name `gs` says nothing about what it holds, probably a leftover abbreviation, so I'm renaming it to `json`. The variable is local, so no other code can depend on its name, and a plain rename is enough.

The risk is in what must not change: every field key, the order of the `AddField` calls, and both conditions have to stay exactly as they are. Any code that deserializes this profile reads those keys. A test should serialize a known instance and compare the output string with what the current code produces, with `tutstep` at zero and above zero and with `needLike` on and off.